When a user opens the load-hex-file or load-configuration dialog and cancels it, the PLL mux buttons can stop working. Clicking PLL1's mux button afterwards should still update the MUX1 selection in the direct register view. A cancelled load should leave the form working as it was.

The problem sits in the cancel path of the two menu handlers behind openHexIntelFileToolStripMenuItem and saveConfigurationToolStripMenuItem. They probably disable the form's change handling, or set a loading state, before the dialog opens. They then restore it only when a file is actually read. If the user cancels, nothing restores it. A later pLL1MuxButton click still changes the button's status, but the change never reaches directRegisterForm.mUX1ComboBox. I need to check both handlers and make every exit path put the state back, with try/finally or an early return taken before anything is touched. That is better than resetting the flag from the button handler, which would only hide the leak.

The test runs the whole user sequence under the Dialogs helper so each open dialog is cancelled. It triggers both loads, clicks pLL1MuxButton, and then asserts that the combo box's SelectedIndex equals the button's status cast to int. Triggering both menu items in one test covers either path leaving things broken.